The Edit > Patterns menu command does nothing useful today. It only reports that the pattern engine is not joined, so a user cannot view or change the pattern settings of the open profile. Choosing it should open the pattern settings dialog that the licence allows, for daily bars, and the changes should be kept in the profile. The View Patterns Feature command should keep reporting that it is not available. Its message should name the part that still needs joining, the charts' patterns feature, and not the pattern engine.

Right now mnuEditPatternsClick only calls NotJoined and names the pattern engine's frmPatternsCPRM3 form. The pattern manager now exists as goPatternMgr. It is created at startup, loads settings when a profile opens, is closed with the profile and is disposed on exit. So the menu can call CPatternManager.EditSettings directly. I pass enuPeriodicity.enuPeriodDaily with a count of 1, because the main menu has no chart and so no periodicity of its own. I don't open the form myself. EditSettings picks the dialog the licence allows and saves the settings in the profile, and doing that again here would duplicate the manager's job. The two ByRef flags, bChangedPatterns and bChangedDisplay, have nothing to drive yet, so I log them for now. Later they could refresh open charts.

One edge case is choosing the menu with no profile open. I still need to check how EditSettings behaves when no settings are loaded. mnuViewPatternsFeatureClick stays not joined, but its message should now point to the charts' patterns feature. The pattern engine is no longer what is missing. For a test, I'd check that the edit call reaches EditSettings with daily periodicity.